On the COM-visible control wrappers, detaching a managed handler does nothing. After a host calls Remove_Load, Remove_Init, Remove_Disposed or any other Remove_ method that takes an EventHandler on the HtmlHead wrapper, the handler still fires on every later event. The same fault appears in the TableCell, DataControlFieldCell and DataGridViewCheckBoxColumn wrappers. Hosts cannot unsubscribe, so handlers run twice after re-subscribing, and objects stay alive longer than they should. Removing a handler that was added earlier should stop it firing, exactly as -= does on the underlying .NET event.

Each Add_ overload that takes an EventHandler checks for null and then attaches a new lambda, (sender, e) => Event(sender, e), to the matching event on _HtmlHead. The Remove_ overload builds another lambda with the same body and unsubscribes it. Two lambdas are two separate delegate instances, and a closure over Event gives no delegate equality, so the -= finds no match and quietly does nothing. The wrapper attached by Add_ stays on Disposed, DataBinding, Init, Load, PreRender and Unload for good. One doc comment in the DataGridViewCheckBoxColumn wrapper even says the removed handler is a different instance from the one Add_Disposed attached.

The lambda itself is still needed. The host's EventHandler is probably not the System.EventHandler the control exposes, and the Windows Forms wrapper makes that explicit by taking VallaRel.EventHandler. So I can't just hand Event straight to the event. What I need is for Remove_ to get back the exact instance Add_ attached. The IntPtr and Delegate overloads already go through ClrEventCallbacks.Instance, keyed by event name and target object, and that registry seems the natural place for this too. I'll add KeepHandler<T> and TakeHandler<T>. KeepHandler takes the event name, the target, the host handler and the freshly built wrapper, records the wrapper and returns it for +=. TakeHandler looks up the stored wrapper by the same key and returns it for -=. A private field per wrapper class would also work, but these are many near-identical classes. One central store keeps each call site to a single expression and keeps the pattern uniform.

Getting the key right is the subtle part. It has to be name, target instance and host handler together. Then the same handler on Load and on Init, or on two different controls, stays independent. The name string has to match the event the method belongs to, since a copy-paste slip would leave a wrapper stored under the wrong key. If the same handler is added twice, .NET attaches it twice, so the store should hold a count or a list of wrappers and release one per TakeHandler. That keeps the add/remove pairing the same as on a plain event. If TakeHandler finds nothing, because Remove_ was called without an earlier Add_ or was called once too often, it should return the fallback wrapper it was given. The -= then stays a harmless no-op instead of throwing.

The store keeps a strong reference to the wrapper and, through its closure, to the host handler. That is what makes removal possible, and TakeHandler releases the entry. Entries for controls that are never unsubscribed will probably stay until the registry lets go of the target. Whether the existing callback registry already handles this when a control is disposed still needs a look.

This fix has to go into every generated wrapper with this pattern: HtmlHead, TableCell, DataControlFieldCell, DataGridViewCheckBoxColumn, and any others in the set. The lambda and its null guard stay as they are. The doc comment claiming that the removed handler is a new, different instance becomes wrong and should be reworded.

Tests should add a handler, remove it, raise the event, and check that it does not fire. They should add the same handler twice, remove it once, and check it fires exactly once. Removing an unknown handler must not throw. One handler on two controls, or on two events of one control, must stay independent when only one is removed.